The helper that starts a copy of a system program under a chosen process name is private to the WMI tests. A new monitor test needs a process under such a name too, so that helper should be shared by all test classes instead of copied.

WmiTests has a private StartAs. It copies a program into the temp directory under the given name, overwriting any earlier copy, and starts it without the shell, so the process shows up under that name. I am writing a monitor test that needs a process named esslocked, which it marks as shut down and expects to end on unlock. Duplicating StartAs in that test class would leave two copies to drift apart. The shared TestSupport class already holds helpers like Find, so StartAs moves there as a public static method, and System.IO comes with it for Path and File.

WmiTests then drops its private copy and imports TestSupport's members with a static using, so its calls stay unchanged. Its own System.IO and System.Diagnostics usings probably need a look to see whether anything else there still uses them. The behaviour of StartAs itself does not change, so the existing WMI tests should keep passing as they are. The new lock test is what exercises it from another class.